In the loop that reconciles payment statuses with CCAvenue, each order id is copied into a local called studentFeesPaymentOrderId. In the loop over orderIdsFromPayment that name is misleading, because those ids do not come from student fees. The redundant alias should go, so readers see which id is used.

Both loops do the same thing. They take the loop variable orderId and copy it into studentFeesPaymentOrderId. They pass that copy to CallCCAvenueAPI. If the returned status is not empty, they pass the same copy to UpdateDatabase together with _context. The copy adds nothing, since orderId is never reassigned inside the loop. In the second loop the copy is wrong as a label: those ids come from orderIdsFromPayment, not from student fees. The nearby comment already says UpdateDatabase writes to both tables. I could rename the alias to something neutral per loop. Using orderId directly is simpler and gives one name across both loops.

Behaviour does not change. The same id goes to both calls, the empty-status guard still skips failed calls, and the comment about retrying within seven days stays. I don't expect any test to change. An existing test, if there is one, should still show that an empty status leaves the order untouched and a non-empty status reaches UpdateDatabase, for ids from both sources.